Drawings on a chart misbehave once a line is shared with every chart of its symbol. With the chart's default availability set to All, Ctrl+Z after drawing a new line can take away the chart's own older line instead of the new one. Undoing a switch to All can leave the line on the other charts. A pasted copy of a shared line arrives shared as well, and a deleted copy can stay in the chart's saved settings. Undo, redo and copy‑paste should act on exactly the drawing they concern. Each drawing should stay on the charts it belongs to.

Today a drawing that has just been placed goes to the command processor as an AddDrawingChartCommand on chart.Drawings, whatever its availability. A drawing made while the chart's default is All really belongs to the collection its symbol's charts share, so the command and the drawing's real home disagree. Ids make it worse. Each ToolsCache numbers its drawings with GetNextIdNumber, which hands out the smallest free number in that cache alone. That means the chart's own cache and the shared cache can each hold a drawing with the same id. FindById looks in the local cache first, so an undo that looks a drawing up by id finds the chart's own line and removes it instead of the new shared one.

The fix for ids is one static sequence for every cache, advanced with Interlocked.Increment and never reused. Then no two drawings a chart shows share an id, and the old comment about two concurrent Adds getting the same free number no longer applies. I could instead make FindById prefer the shared cache or search both, but with duplicate ids either order is wrong for someone, so uniqueness is the real fix. When availability moves a drawing between caches, the joining cache's Add gives it a new number. I save IdNumber and Id before the move and put them back afterwards, so the undo of an availability change still finds the drawing, and Ctrl+Z of All takes the line off the second chart. The placement code should add through tool.GetRelatedCollection(chart), as a clone already does, so undo removes the drawing from the collection it really lives in.

Loaded drawings need a rule too. The loader builds a drawing from saved settings, and that is also the path for a paste, a template and a duplicate. Such a drawing should be its chart's own, so I set Availability to ThisChart there, whatever it was saved with. Otherwise a copy of a shared line comes back shared. Probably that is also why a deleted copy could linger in what the chart saves, so the test should check the settings directly.

In the test, the existing undo/redo case polls chart.Drawings.GetAll(null) inside WaitFor while Ctrl+Z and Ctrl+Y run on a worker thread. Reading the list while it changes can throw InvalidOperationException, so I add a small helper that reads again until it gets through. I keep the final assertion as it is, because by then the worker has finished.

The availability test must pin down each case. Drawing a line under All and then undoing it must leave only the original line. That line now stays on the chart for the rest of the test, so I drag it out of the way of the next drawings rather than removing it. The pasted copy must be the single new drawing, sit at the price from the moment of copying, and show OnlyThis ticked in its Availability menu. Once the copy is deleted, its name built from Resources._drawing and its Id must be missing from the Drawings entry of the panel's SettingsToDuplicate. Finally, ticking All on the line and undoing must take it off the second chart.

Cleanup changes because the line is left on the chart. The finally block removes both the shared drawing and the line, since the symbol's charts reach beyond this test's charts. Other code that relied on ids being reused, or on a local drawing winning a lookup by id, still needs a look.